When a measurement queue item is opened with the AddTinting or Delete action, the page does not pick up the spectro work item linked to that queue item. Those actions then lack the related work item context. The page should find and use the linked work item when exactly one exists.

Right now the page sets up `_queueItem`, and then it fills stocked paint and updates the formula's stock info. For measurement usage, a spectro work item may be tied to the queue item through its GUID. In the AddTinting and Delete flows, `spectroWorkItem` is probably never set, so those flows can't act on the linked work item. The fix is to check `_queueItem.Usage.IsMeasurement` and the Action parameter before stock info is filled. If both match, I call `_mgr.FillSpectroWorkItems` with the account GUID, the queue item GUID as the only real filter, and empty or zero values everywhere else.

I accept the result only when the count is exactly 1. An empty result or several matches would be ambiguous, so in those cases I leave `spectroWorkItem` as it was rather than guess. Other actions and non-measurement items take the same path as before. I still need to check how later code uses `spectroWorkItem` in the AddTinting and Delete paths, and whether the parameter order of `FillSpectroWorkItems` really puts the queue item GUID in the right slot. Tests should cover three cases for a measurement item: one linked work item, so it gets picked up; zero or two linked items, so nothing is assigned; and a non-measurement item, which must not query at all.